Under Mono, a new packing list cannot be closed when its counts or gross weight are left empty, because an empty box bound to a number column fails validation. Other child windows likely have the same fault. Every child window should close normally under Mono, empty boxes included.

Right now frm_packingList_Load attaches a Parse handler to the Text binding of five boxes: TextBox1 through TextBox4 and tbx_totalGrossWeight. The handler turns an empty string into DBNull. That is a local fix for a general problem. Mono's close validates every box, not only the active one as .NET does, and Mono's binding fails when an empty string goes to a column that is not text. Any child window with an empty numeric box, or a box shown empty because the value was null, can get stuck the same way.

I am moving the fix into a shared helper in Module1. It walks a control tree and hooks every binding. It converts empty text to DBNull only when DesiredType is not String, so empty text columns keep their empty string. The MDI form applies it under Mono as each child is added to the MdiClient. The per-form loop then has to go, or these bindings get the handler twice. The new test opens a new packing list, closes the window, answers No to the keep prompt and checks that it is disposed.